The team-equip scene has two local variables whose names say nothing about what they hold. One is a dictionary called `temp` that maps battle slot to general. The other is the instantiated avatar button, called `game`. Anyone reading the data-gathering method or the avatar-building loop has to trace each use to work out what these are. I'd like them renamed so the code reads for itself, with no change in behaviour: the same generals in the same order, and the same six avatar buttons with the same names, positions and click handling.

Right now the refresh method clears all the lists. It asks `HRLogicMilitaryGeneral` for the generals that are in battle. It then fills a dictionary named `temp`, keyed by each general's `GeneralBattle` value, skipping any general whose value is not above zero. Finally it walks keys 1 through `temp.Count` to build `mGeneralDataList` in slot order. The name `temp` hides the fact that this is a slot-indexed lookup of battle generals. That fact is what makes the ordered read-back loop make sense.

The avatar-building code has the same kind of problem. Inside the loop that runs for i from 0 while i < 6, the cloned `mbtnSpriteAvatar` object is stored in a variable called `game`. Every child lookup goes through it: quality, camp, sprite, level label and select sprite. The later `game.name = ...GeneralBattle.ToString()` does too. In a Unity codebase "game" reads like a reference to some game-wide object, not to one avatar button. I'll rename the two variables to `battleGenerals` and `avatar`. Each name describes its role at the point of use.

I'm deliberately keeping this a pure rename. The slot loop has a fragile assumption. It expects the keys to run 1..Count with no gaps, so a gap would throw on the indexer. `Add` would also throw if two generals shared a slot. Fixing those would change behaviour and should be its own decision, so I'm not folding it in here. I'm also leaving the existing `m`-prefixed locals such as `mbtnSprite` and `mSelect` as they are. Renaming them too would widen the change for little gain, and those names already say what the objects are.

Both variables are method locals, and each one's scope is only the block shown. `temp` lives in the refresh method. `game` is declared inside the for-loop body, and its last use is the name assignment inside the "general exists" branch. So every occurrence has to be updated within those scopes and nowhere else. I still need to check that no other local named `avatar` or `battleGenerals` already exists in the enclosing methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would surface at compile time. I should also make sure no field with those names would be shadowed and cause confusion.

The edge cases are all carried over unchanged. Generals with `GeneralBattle` of zero or below are still skipped. The six buttons are still placed at i * 110 along x. A button whose slot index is beyond `mGeneralDataList.Count - 1` still keeps its cloned default name. `Select` and `SelectCardIndex` are still keyed by `GeneralBattle`.

No automated test really applies to a rename. The check is that the project compiles and the scene behaves as before. On opening the scene, the generals should appear in slot order. There should be six avatar buttons, each named after its battle slot where a general exists. Clicking one should still route through `DealClickUIButton` and highlight the right select sprite. If a scene test harness exists, it should confirm that `mGeneralDataList` order matches the slot numbers.